In the results grid, the fuel cell can show a stale figure. When the selected area of analysis has a completed run that produced no fuel value, the cell keeps whatever the previously selected area showed. Users could then read another area's fuel use as this one's. When there is no fuel figure, the cell should be blank.

Today the refresh writes water, wind, sci and pm10 into row 0 every time. The fuel cell is written only when `r_fuel > -1`, and the comment says that otherwise the cell keeps what it held before. So moving from an area with a fuel value to one without leaves the first area's number in place. The guard also fails for NaN, because any ordered comparison with NaN is false, so a NaN r_fuel leaves the cell untouched too. Guarding with `> -1` therefore already covers both "no value" cases, -1 or less and NaN. The only missing piece is an else branch that sets the cell to an empty string. I'd rather not reset the whole row before filling it. The other cells are always overwritten anyway, and a targeted else keeps the rest of the refresh as it is. I'll update the comment to match.

A test should check that the fuel cell is non-empty for AoA 1. It should then select AoA 2 with a completed run that has soil results but no fuel, confirm the header changed, and assert that the cell is empty. Afterwards it should restore AoA 2's state and reselect AoA 1.